In the engine, ReturnValue uses Success = 0 and Failed = 1. The XML side's Index.ReturnValue uses the opposite numbers. So a function that ends without a Return yields 0 and reads as Success. The numbers should match the XML side, and a missing Return should read as Failed.

Today ReturnValue has Success = 0 and Failed = 1. The doc comment says callers only compare with the names. Two things break that. First, the sibling Index.ReturnValue on the XML side numbers them the other way round, so any value that crosses as an integer means the opposite thing. Second, VB gives a function that falls off its end without a Return the default value 0. Under the current numbering that silently reports Success. I could put an explicit Return Failed at the end of every function instead, but that depends on each author remembering. Flipping the numbers to Success = 1 and Failed = 0 makes the default fail safely and matches the XML side in one place. I rewrite the comment to say why the numbers matter.

I still need to check for anything that relies on the old integers. That means casts to Integer, stored values, or comparisons with literal 0 or 1, whether in this engine or in code that reads its replies. Any of those must move to the names. While I am here, I drop the System.Data.Common import if nothing in the file still needs it. A test should pin Success to 1 and Failed to 0, and show that a function returning ReturnValue without a Return yields Failed.